When the player has no spare clips left, pressing Reload still starts a reload and leaves the weapon stuck, so firing afterwards does nothing. Also, a partial reload with only a few clips available can stop early or late. Reload should do nothing when no clips remain, and should refill exactly what is needed.

Right now weapon_controller starts a reload whenever canChange is set and clipSize is below maxClipSize. It never checks clips. With clips at 0, it still clears canChange and begins the reload animation even though nothing can be added, so the weapon likely stays locked. I'll also require currentWeapon.clips > 0 before starting. Separately, sg_add_clips ends the reload loop when clipSize equals maxClipSize - 1. That ties the stop to the full-clip count, not to how many rounds are actually being added. Since the controller already computes need as maxClipSize - clipSize, stopping when need is 1 probably tracks the real remaining count better. This matters most when clips limit the refill.

I'll extend the existing tests. In the empty-clips case, where clipSize is 5 and clips is 0, tapping Reload and then Fire should still fire and leave clipSize at 4, which shows no reload lock happened. In the partial case, I'll set clipSize to 3 and clips to 2, reload, and let frames run. It should end at 5 with canChange true again.